The ShortStack compilation code does not build: the three places that report a critical error name the severity as CodeGeneration.ErrorSeverity.Critical, and that qualified name does not resolve from this file. These places are the missing-condition check and the two "InitValue without Reset" checks. This is part of getting the compilation project to build again. The wanted outcome is that these checks compile and still report the same messages at critical severity.

Right now, when a block's condition cannot be found, the code reports "The condition '…' cannot be found." as a critical error. It then substitutes an empty SmartVueCondition so later code can read condition.Index. In two other places, when InitValue is connected but Reset is not physically connected, it reports "When "InitValue" is connected, "Reset" must be connected too." as critical and exits the Sub. All three pass the severity as CodeGeneration.ErrorSeverity.Critical. That qualified path is what fails. The ErrorSeverity type is probably reachable without the CodeGeneration prefix, through an import or an enclosing namespace. Inside Namespace Compilation.ShortStack, the name CodeGeneration does not lead to it. The simplest fix is to write ErrorSeverity.Critical and let normal name lookup find the type. I prefer this to adding a namespace alias or moving the enum, because it touches only these three calls and changes nothing about behaviour.

One thing needs a look: whether more than one ErrorSeverity is in scope here, since the short name could then be ambiguous or bind to the wrong enum. The rest of the project is being filled in with the enums the compilation code needs, so other uses of the old qualified name elsewhere probably need the same treatment. A test should confirm that the project builds. It should also confirm that each case still produces its exact message at critical severity, with the substitute condition for the missing-condition case. Finally, it should confirm that the two Reset checks emit no instruction once the error is reported.